The code that picks a material for an instanced model, in the branch with no override index, stores the looked-up RDTexture in a local that is used only once before its material is read. That extra local adds noise. Part of a wider tidy-up that removes redundant casts and single-use temporaries, the branch should read as one plain lookup, with behaviour left exactly as it is.

When there is no override index, the else branch pulls an entry from MediaManager.Instance.RDTextures using instancedModel.textureIndex. It casts that entry to RDTexture, stores it in the local tex, and then reads tex.material into mat. The local is never used again, so it does nothing except make the branch longer. The other branch already reads the material inline from the cast result with midx, so making this branch match keeps the two sides symmetric.

I keep the RDTexture cast here. The container's declared element type needs a check before I drop it, and it is the same cast the midx branch uses. Folding the expression changes nothing at run time. The same lookup happens, and a bad index or a null entry fails exactly as it did before. mat.BeginBatch and everything after it stay as they are. No new test is needed. Existing rendering should still pick the same material for each instanced model in both branches.